The 2024 Form 1095-C employee window still depends on the Bratalin.PreparerIntegration namespace. It uses that dependency only to view covered individuals and the selected employee as their 2024 types. It reads IsEmployee, compares SSNs and restores IsEmployerSponsoredSelfInsured that way. That dependency is being dropped, so the window should no longer need it. Locking the identity columns, the dependent-rejection prompt and the cancel-restore of the self-insured flag must keep working exactly as before. The 2025 window gets the same treatment.

Right now the window views entities through a postfix call, such as vm.CoveredIndividual._().IsEmployee. The same form appears in the SSN comparison inside the Any over CoveredIndividuals, and in the line that sets IsEmployerSponsoredSelfInsured back to true when the rejection alert is cancelled. That call probably resolves through the Bratalin.PreparerIntegration using. I want that namespace gone from this file, so those three call sites need another way to reach the typed entity.

I am switching to a prefix helper call, _(entity), that is reachable from AcaPreparer.F1095C.Y2023, so I import that namespace and drop the old one. This matches what I am doing in the 2025 window, where bare accesses become ToY2025(...) calls. Both windows then view entities through a local helper, not through an integration extension. I am not rewriting the logic around these calls. The identity-column check still covers Ssn, Dob, FirstName, MiddleName, LastName and Suffix. Dashes are still stripped on both sides of the SSN comparison. Rows marked Removed or ExistingToBeRejected are still excluded. I still need to confirm that the helper returns the same live instance, not a copy. Otherwise setting IsEmployerSponsoredSelfInsured on its result would not reach the selected employee, and the cancel would stop undoing the uncheck.

Tests should check three things. Identity cells on the employee's own covered-individual row stay read-only. A dependent whose SSN differs only by dashes does not trigger the rejection window, and a real dependent does. Cancelling that window leaves IsEmployerSponsoredSelfInsured true on the selected employee. I should also make sure nothing else in this file still relies on the removed using.